Splitting the unit-type pair export across cores produces lopsided chunks. Every core except the last takes one more line than the even share, so 10 pairs on 4 cores split as 3, 3, 3 and 1. With no pairs at all, the split reads the first entry of an empty list and fails. When the pairs run out early, the remaining cores get no todo file. The work should be spread as evenly as possible, for example 3, 3, 2 and 2. An empty export should not crash, and every core should get a todo file, even an empty one.

Today each core's chunk is filled by a do/while. It appends a line before checking anything, and it closes the chunk only when currentInThisCore exceeds EachCoreSize, unless this is the last core. So every non-last core takes EachCoreSize + 1 lines, and the last core gets whatever is left, which can be very little. Because the body runs before the test, an empty toExport indexes toExport[0] and throws. After writing each file, the outer for also breaks once index reaches toExport.Count. With few pairs, or with EachCoreSize at 0, later cores never get a UnitRelativeTodo file at all.

I'll make it a plain while on index < toExport.Count, so an empty list simply writes an empty file. Instead of always adding one, the break threshold becomes EachCoreSize, plus one only for cores whose index i is below UnitTypesForExportCount % UnitTypesNumberOfCores. That is the usual way to spread a remainder, and it gives 3, 3, 2, 2 for 10 on 4. The last core still takes everything left, as a safety net. I'll also drop the early break from the outer loop, so each core writes its todo file even when it is empty. I'll update the comment above EachCoreSize to match.

Edge cases need some care. The check runs after appending, so a non-last core always takes at least one line while any remain. When there are fewer pairs than cores, EachCoreSize is 0 and the remainder equals the count, so the first cores take one each and the rest find the list exhausted. The spawned processes probably read these todo files, and whether they cope with an empty one still needs a look. Tests should pin down 3, 3, 2, 2 for 10 pairs on 4 cores, no exception and all-empty files for zero pairs, and 1, 1, 1, 0 with a fourth file present for 3 pairs on 4 cores.